If a deposit or withdrawal happens while the transaction list is still loading, it can go missing from the list. The server's reply may not include it yet, and the execution event for it arrives before the list counts as loaded. The transactions and bonuses tabs should list every deposit and bonus, including ones made during a load that starts early, such as one asked for before sign-in.

The execution-event callback adds a DepositWithdraw to _transactions only when _isLoaded is true and no transaction with that BalanceHistoryId is present. While the load is still running, incoming changes are dropped. When the reply arrives, the handler clears _transactions and fills it from the reply's changes and bonuses. So a change that happens mid-load is lost twice over: the callback ignores it, and the reply may not contain it yet.

I'll let the callback also accept events while _isLoading. When the reply lands, I'll stop clearing the list and instead append only the loaded items whose Id is not already there. The Id checks then guard duplicates in both directions. Clearing still matters if the collection can hold stale items from a previous account, so the account-switch path still needs a look. A test should create the tabs before sign-in, make a deposit, and expect the two deposits and the bonus to be listed, and listed again after switching accounts.